When cash-book records (matrika_Pok) are loaded from the database, two stored values never reach the object: the accounting document number and the numeric ID of the person who received the payment. Code that reads those properties gets defaults instead of the real data. Both values should be filled from the row like the other fields.

The reader loop builds each matrika_Pok in two steps. An object initializer sets the timestamps, Cislo_Dokladu, Cislo_Dokladu_Od, Cislo_Dokladu_Do and Rok. After it, separate assignments set ID_Pokladna, ID_Kniha, ID_Adresar, ID_AUser_Prijal, ID_Skupina, Davka and others. Nothing reads the cislo_dokladu_uct or id_prijal columns, so Cislo_Dokladu_Uct and ID_Prijal keep their default values after loading. I want to add both reads, and each goes where its neighbours already are. Cislo_Dokladu_Uct belongs in the initializer next to the other document numbers. ID_Prijal belongs next to ID_AUser_Prijal, because the two are related and it matches how ID_Adresar is set.

I am following the existing pattern of direct (Int32) casts. That assumes both columns are non-null integer columns and that the SELECT behind objRdr returns them. I still need to check the query text, because a missing column throws IndexOutOfRangeException and a DBNull value throws InvalidCastException. This is the same risk the other casts already carry. If either column allows nulls, I need a DBNull check instead of a plain cast. A test should load a row with known, non-default values in both columns and check that both properties carry those values.